Call sites refer to scenes through a mix of names that do not agree with each other. Login alone is written as Login, loginScene, LoginScene and ONLINE_LOGIN, and the empty value as NONE, None and none. Every place that activates or compares a scene should use one consistent name for each scene. Then navigation code reads the same everywhere and returning to login cannot drift between different spellings.

In the avatar customization screen, nextModule falls back to SceneName.Login when it is zero, meaning no previous module was set. A value equal to Login also clears BasePlayerCreationForm.newPlayer. After a player is created successfully, and on a failed creation, the code sets nextModule to Login before leaving. Other modules name the same destination loginScene, LoginScene or ONLINE_LOGIN. The "none" value also has three spellings, and shop, stickers, licenses and player creation each have more than one name. The login reset here depends on an equality check, so it only works if every caller uses the same member.

I am settling on one name per scene across the callers: LoginScreen, none, NewPlayerForm, ShopScreen, StickerBook, LicenseScreen, PlayerAvatarCustomization and PlayerSelector. I am not adding aliases. In this file that means replacing Login at all four sites, including the check that clears newPlayer. The SceneName declaration, plus any serialized fields or scene assets keyed by the old names, probably need a look too. The debug command uses Enum.Parse, which is case-sensitive, so typed commands must now use the new spellings. A test should pin down that a zero nextModule routes to LoginScreen and that newPlayer ends up null on that path.